On the visual room-allotment board, a block with many beds makes the group of bed buttons grow tall. The vacant/occupied/cleaning legend and the update and next links then get pushed below the bottom of the first tab page and can no longer be seen or clicked. They should always sit fully within the page.

Right now, after the bed buttons are laid out, lblVaccant, lblOccupied, lblCleaning, lnkUpdate and lnkNext all take their vertical position from gpb2.Bottom + 252. gpb2 auto-sizes to its buttons, so with a large block such as 40 beds that offset runs past tabPage1's client area and the controls end up partly or wholly off the page. I want to keep the relative placement for small boards and only clamp it. So I compute one top value, the smaller of gpb2.Bottom + 252 and tabPage1.ClientSize.Height minus lblVaccant.Height, and give it to all five controls. That keeps them on one line, as they are today.

The clamp uses lblVaccant's height. If a link is taller than that label, it could still stick out a little, so that needs a look. The test should seed a block with 40 beds and search the board under more than one status, for example "-Select One-" and "Occupied". It should then assert that every one of the five controls has Bottom at or below page.ClientSize.Height.